The statistics view stores the stars earned from achievements in a local called `achievementCount`. That name reads like the number of achievements, and the same method also reports completed and total achievement counts. Rename the local so it clearly means a star amount. Displayed values must not change. The point is to make the stats code easier to read and maintain.

In the stats update, `_app.Stars.AchievementAmount` goes into `achievementCount` and is later passed to `_achievementStarsEntry`. Right beside it are `achievementCompleted` and `achievementTotal`, which really are counts of active achievements and feed the "completed/total" entry. So "count" suggests the wrong quantity. The value is stars, formatted with `ToString(0)` like `tapStars` and `tickStars`. Naming it `achievementStars` follows that pattern and matches the entry it fills. This is part of a wider naming cleanup in the view code. Other files replace misleading local names in the same way, for example `averageValue` becomes `bucketMax` because it holds a max, and `darkBlue` becomes `neutralColor`.

I am renaming only the local. A rename has no behavioural effect, and the value is read once at declaration and once in `SetEntry`, so both uses change together. I am not renaming `AchievementAmount` itself, because it lives on the stars model and may have other callers. No new test is needed. Existing checks that the achievement stars entry shows `AchievementAmount` should still pass unchanged.